Two scrolling widgets misbehave and need fixing, with tests that pin the fixes down. On the home screen's rookie login bonus, the scrolling description label can call onFinishMove more than once for a single SetText. A short text like "Hi" should report the end of its move exactly once. The vertical table view has three faults. A table shorter than its clip asks for row heights past either end of the data. Its slider does not rest at 0. When rows above the first visible one are placed or snapped to, they get the wrong heights, so tables with mixed row heights jump or misalign.

In ScrollableLabelUI, SetText stops the iTween on the label but leaves any running coroutines going. When the label reaches its end, or needs no scrolling at all, it snaps back, sets the cooldown and starts YieldFinish, but m_scrollTime keeps its value. I think the label then re-enters the end branch and starts another YieldFinish, so onFinishMove fires repeatedly. I plan to stop all coroutines in SetText and zero m_scrollTime once the end is reached, so scrolling waits for the next SetText. For the test, I boot to home, open the login bonus, and wait until the description shows the rookie bonus text. Then I hook onFinishMove, set "Hi", run 150 frames, and expect exactly one call.

In Sydaza.UITableView, the bottom fill loop runs while index >= 0 and asks for the height of ++index. Nothing stops it at numberOfCells - 1, so a short table asks for a row that doesn't exist. The top fill loop has the same flaw going the other way: it decrements to -1 before the later index check. I will bound these loops by the last and first index instead of leaning on the inner check. The slider divides firstIndex by (numberOfCells - visibleRange) - 1. With two rows that are both visible, that is 0/0, which gives NaN. I will clamp the divisor to at least 1.

The offset walks in cell placement and in SnapToCell add the height of the current index in both directions. Going up, though, the distance from row i to row i-1 is the height of row i-1. So the upward step should use index - 1 while the downward step keeps index. I will fix both places together, because they share the same walk.

For the tests, I want a helper that builds a table from an array of heights inside a clip 400 high. Reading an array out of range throws, so any request past either end fails the test loudly. The short-table test checks that row 1 exists, the slider reads 0, and a drag of -50 moves contentOffset.y to -50. The mixed-height test uses the heights 100, 200, 50, 150, 300 and so on, then drags 450. Row 2 should be gone and row 3 should sit at 350. Recreating row 1 should put it at 100, which proves the upward walk uses the heights of the rows between. After removing row 1 and snapping to it, the content should settle near 100.